The triangulated surface class is called TinSurface, while its sibling 3D types are named LineStringZ, MultiPointZ and MultiLineStringZ. The wanted outcome is that callers use it as TinZ everywhere, with the same behaviour, so the spatial API names stay consistent.

TinSurface is a partial class split over several source files. Constructors, ClipPlane, Parse, FromOffFile, GetConnectedComponents, SplitClosed and the type checks in Difference, Union and SymmetricDifference all name it. Because it is partial, every part has to move to TinZ together. If one file keeps the old name, it quietly becomes a separate class with only some of the members. I also need to update the private ClipBuffer struct in this file. ClipPlane now writes tr.Result, so the field name has to match; it holds a TinZ named Result. The BrireLix.Miscellaneous import here seems to have no remaining use, but I should confirm the file still builds once it is dropped.

I could keep TinSurface as a subclass for compatibility. But the IsSubclassOf(typeof(TinZ)) checks would then treat it as a TinZ, which muddies the rename, so I prefer a clean rename. Tests should confirm that Parse, the constructors and ClipPlane return TinZ, and that Union and Difference between two TinZ values still go through BooleanOperation. Any callers in files not covered here still need checking for the old name.